The cube click handler checks whether the cube's transform is a Transform3DGroup and then casts it to that type a second time. It also declares the rotation transform as null before assigning it. This is noisy and easy to get out of sync. The handler should do the same thing but read more cleanly, with a single type check.

Right now the handler takes the sender as a ModelUIElement3D and tests `cube.Transform is Transform3DGroup`. Inside the branch it first declares `rotateTransform` as null. It then repeats the check with an `as` cast into `transformGroup`, and only after that assigns `rotateTransform` from `TryFindChild<RotateTransform3D>`. The null starting value is overwritten straight away, and the second cast does work the `is` test has already done.

I'll use a C# pattern match, `is Transform3DGroup transformGroup`, so the check and the binding happen at once. I'll also declare `rotateTransform` at the point where it gets its value. Behavior doesn't change: a non-group transform still skips the block, and a null `rotateTransform` still skips the spin logic. The pattern variable is only used inside the if-block, so its scope is fine. No other code needs to change. Existing click tests, if any, should still pass: a group with a rotation child spins, and a group without one does nothing.